The GalnoVia sync classes name the sync-table enumerator inconsistently. Some use a partial qualifier, GalnoViaEnumerators.TabelaSyncGalnoVia, and others spell out the full Entity namespace path. Some of the product classes also read bridge settings without going through the login. PartnerSyncWebBLL and its siblings should resolve these names the same uniform way, so the module builds cleanly and is easier to read.

Today PartnerSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.Partner to the WebTemplate base constructor. The GalnoViaEnumerators qualifier depends on how that name happens to resolve from BLL.GalnoVia, and I'd rather not rely on it. The enum lives in Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators. I'll import that namespace and write just TabelaSyncGalnoVia.Partner. I could keep the long fully qualified form that the Banco, Caixa and CargaTributaria classes use, but the using directive is shorter and the same across every file. I'm also adding using Util, as the sibling files get it, so that file headers match. This class builds its provider through Entity.Login.get.Bridge.BridgeConfigGalnoVia, which is unchanged, so the constructor's behaviour stays the same.

The same edit goes into the Pais, OsTipo, OsSituacao, PermissaoGrupoFilial, Banco, Caixa, CargaTributaria and BandeiraCartao classes. The ProdutoGrade, ProdutoPreco and ProdutoInsumo classes need more: they read a bare BridgeConfigGalnoVia, which should become Login.get.Bridge.BridgeConfigGalnoVia. I need to check that importing Util introduces no ambiguous names. A build, plus a test that each constructor passes the expected TabelaSyncGalnoVia value, covers this.